The grid column setups call ComoCombo with a trailing null that does nothing and only clutters each call. The filial column in the parcel grid and the origin columns in the payment history and occurrence grids do this. Clean up those calls so the column definitions read cleanly. The combos must behave exactly as they do now.

Today the filial column of the TransferenciaParaClienteParcela grid calls ComoCombo with the list, a value selector, a display selector and an explicit null. The history and occurrence grids do the same for Origem. That null is noise. I'm reworking the ComoCombo extension so its fourth argument is optional or dropped, probably alongside the new supplier bank-account form, which needs combos of its own. Callers that passed null should now just leave it off. I'd rather update every call site than keep an overload that takes null explicitly, because two ways of saying the same thing would invite confusion.

The risk is behaviour drift. I still need to check in the extension's code that leaving the argument off gives the same result as passing null did. Any other callers that pass a real fourth value must still compile and work. I'll search the solution for remaining ComoCombo calls. A test should show that the filial combo still shows NomeDaEmpresa keyed by Codigo, and that Origem still maps Key to Value.